The debug dump of the game state prints knife icon counts from SceneController.KnifeIcon. That list appears unreliable, and other changes may be removing it, so the white/grey counts can be wrong or break. The counts should reflect the icons that actually exist under the game UI.

Right now the state printout builds its icon list from SceneController.KnifeIcon and filters out nulls. That filter suggests the list holds destroyed or stale entries, so it is not a trustworthy view of what the player sees. The white and grey counts are probably wrong after a level reset, and the related changes may drop or reshape that field anyway. I would rather read the icons straight from the scene. They sit as children of the "[UI] Game" object, named "KnifeIcon(Clone)", and each has an Image whose color tells white from grey.

Matching on the clone name is brittle, but it involves no new bookkeeping in the controller. If "[UI] Game" is missing, GameObject.Find returns null and the dump throws. I should check that the object exists in every scene where this runs. Children without an Image would give nulls, but the name filter should exclude them. A test should build a few icons, grey some of them, and check that the printed white and grey counts match.